The race tests that need the pen to win are flaky. They set slow bot speeds only after the start is clicked, but the bots get their speeds when the countdown starts, so the setting sometimes comes too late. Even at the game's lowest bot speeds, the last bots can still be ahead at the finish when the pen has no boost. The win helper also waits for any finish rather than a first-place result. The tests should reliably produce a win that leads to the complete screen, so bonus-level and placement checks are deterministic.

Right now StartRace creates a Session, waits, clicks start and waits out the tutorial. Only after that do WinARace and the placement test call SlowBots. The bots are assigned speeds when the countdown starts, so changing the settings after the click can miss that moment. SlowBots also just clamps botMaxSpeed to botMinSpeed and botStartMaxSpeed to botStartMinSpeed. Those are the game's slowest configured bots, and they are apparently not slow enough: the last bots can still be in front at the finish without a boost. On top of that, WinARace waits on Finished, so a race that ends in second place still counts as "won".

My fix is to let StartRace take an optional arrange action that runs after the initial wait and before "click start". Both callers then pass SlowBots in. I prefer this to having callers set the settings before calling StartRace, because the Session and its wait come first. Running the action inside the helper keeps the ordering in one place. For the speeds, I tie the bots to the pen instead of the game's bot range. Min and max both become half the pen's marker speeds: -markerFinishSpeed / 2 for cruising and -markerStartSpeed / 2 for the start. The negation implies the two speed kinds use opposite signs. I should confirm that sign convention against how bot and marker speeds are read before trusting it.

WinARace should wait until StatesManager.currentState is COMPLETE, because only first place leads there. A run that finishes elsewhere is followed by the next run, so waiting on COMPLETE naturally skips those runs. The tests should pin down that the slow-bots race reaches COMPLETE. The placement test should still see "place 25" right after the start and then reach position 1 during GAME.